When the display size is turned up, the "Keep this display size?" confirmation prompt does not fit its own text. Fonts grow with the chosen scale, but the dialog and its labels and buttons keep fixed pixel sizes. The heading and countdown text get clipped, and at the largest size the buttons crowd the text. The prompt is what lets a user back out of a size they cannot read, so it has to stay fully legible at every size, including the maximum.

The confirmation form sets a fixed ClientSize of 400 by 170. The heading label, the countdown label _lblCount, and the Keep and Revert ShardButtons all sit at hard-coded Points and Sizes. The fonts come from ThemeManager.GetFont, which probably already applies the user's font scale. So the text grows while its boxes do not, and at a large scale the 30- and 40-pixel-tall labels clip their text.

I could turn on AutoSize on the labels or rely on WinForms AutoScaleMode. AutoSize would break the fixed layout, because the countdown label has to wrap within its width and the buttons have fixed positions below it. AutoScaleMode depends on font or DPI inference rather than on our own scale. The simplest approach that keeps the existing layout is to multiply every pixel constant by ThemeManager.FontScale. I'll do that through a small local sc helper that rounds, applied to ClientSize and to every Location and Size. This needs a using for System, because of Math.Round. The settings form has the same fixed-pixel layout and needs the same treatment, including its captions, so both dialogs behave alike.

Rounding per value means positions and sizes may drift by a pixel relative to each other, which is acceptable. The layout scales linearly with a font that scales roughly linearly, so proportions hold.

The test should set the font scale to 2, the largest size, and build both the settings form and the prompt. For every Label, it should measure the text with TextRenderer using word wrapping at the label's width. It should assert that the text fits the label's width and height, and that the label's bottom lies within the form's client area. The test must reset the scale to 1 afterward so other tests are not affected.